Several exercise, UI, config and networking classes carry casts that do nothing, such as wrapping an already-int sum in (int), comparing against (long)0, or applying "as" to a value that is already the right type. This clutter hides intent. The wanted outcome is the same behaviour with these casts gone, so the code reads plainly.

In ARShowExercise the two loops that create trackers assign tracker.cosID = (int)(i+1). The loop counter is declared int in the later loop, and probably in both, so i+1 is already an int and the cast does nothing. The comment says cosIDs start at 1 so that GetTrackerByCosID(i+1) matches the keys of mTrackersDic, and that stays true whether or not the cast is there. I am only dropping the cast, not rewriting the loops or pulling the tracker setup into a shared helper. That keeps the change small enough to review at a glance.

The same cleanup applies elsewhere. The "as ARFaceUI" after the generic GetCurrentUI<ARFaceUI>() is redundant. So is the (long)0 literal in the GetBagInfoID comparison, the (int) around the packet length sum, and the "as StarRecgnizeItem" on a dictionary lookup. Each removal depends on the operand already having the target type, and that is worth a quick check for each one. A test should confirm that trackers still register with cosIDs 1 through n. The packet length written should also stay headBuffLen + pkgBodyLen + 5.